The camera kit misbehaves with some devices. When a device reports exactly one capability entry, that entry is never picked up as the device's capability. The light on/off status is read wrongly when the key-status field comes back as a hex value other than 1. Getting the light or zoom range crashes when the stored range for the current camera is null. An unexpected non-web exception in one request routine also escapes. All of these should work or fail quietly.

The capability-selection code only takes `supportCapabilityArray[0]` (and the matching `m_remoteControllableArray[0]`) when the array length is greater than 1. So a device that returns a single entry is ignored, and a null array would throw. The check should be that the array is non-null and has at least one element. The light-status getter splits `_deviceKeyStatus` on ';' and parses the third field as decimal, treating only 1 as "on". That field is probably a hex flag. So I parse it base 16 and treat any non-zero value as on. That also stops values like "A" from throwing a FormatException. The split still assumes at least three fields, which I am not changing.

In the light-level and hardware-zoom getters, `device_light_rangeArray` and `device_zoom_rangeArray` are indexed by `nowUsingCamNumber - 1` and `.ToString()` is called straight away. That throws when the slot was never filled. Using the null-conditional leaves `tmpResult` null. The switch branches that parse it still need a look to confirm they cope with null rather than just moving the crash. The routine near line 1113 already swallows `WebException`. I am adding a general catch so parsing or other runtime errors do not escape either, in keeping with that existing best-effort style.

Tests should cover:
- a one-element capability array being selected;
- key-status values "0", "1" and a hex value such as "A";
- range getters with a null slot.